When a configured user name combines the domain macro with a user name, UPN or email macro, as in %EnrolledUser_Domain%\%EnrolledUser_Username%, the name comes back with the domain macro still unexpanded next to the cached password. It should expand to something like CORP\jdoe, so that domain-qualified credentials work.

In GetConfigurationUserName, the first branch tries the UPN, user name and email replacements in a short-circuit chain. If any one of them matches, the code looks up the cached password for the device through IDeviceUserCredentialCache and returns the pair straight away. The comment on that branch says the domain and prompt macros stay unexpanded there. So a template such as %EnrolledUser_Domain%\%EnrolledUser_Username% returns a literal macro in front of the expanded user name, and that name is paired with the real password.

I'll keep the short-circuit and the early return, and call ReplaceDomainMacroWithString inside the branch before building the tuple. I am not reworking how later branches handle the domain macro. If there is no domain macro, this call should probably do nothing, which needs a quick look. The prompt macro still stays unexpanded, and I'll change the comment to say so. A test should check that the domain and user name template, with DomainName "CORP" and UserName "jdoe", returns CORP\jdoe together with the cached "pw".